The app does not build against FluentAvalonia 3. The main window still derives from the old app-window type and sets a title-bar hit-test type that no longer exists. We need it to compile and show its extended title bar without losing what the window does today.

MainWindow derives from AppWindow, turns on ExtendsContentIntoTitleBar and sets TitleBar.TitleBarHitTestType to Complex. It then wires App.MainView and the Closing handler. FluentAvalonia 3 renames its types with an FA prefix, as the TaskDialog types elsewhere become FATaskDialog. So the base class should become FAAppWindow. The version has no hit-test type at all, since its title bar passes input through by itself, so the Complex setting has nothing to map onto. I keep that line but fence it under KEPT_OUT_OF_BUILD with a note, the same way other dead code in this pass is handled. Deleting it outright would lose the record of what was there. The Microsoft.Extensions.DependencyInjection using is unused here and goes too.

Other views move to the FA names and drop unused usings in the same pass. A headless test that starts App and shows the main window should pin down that the window builds as an FAAppWindow. It should also check that the content extends into the title bar and that the title bar's controls still take clicks without the Complex setting.